Logging in fails for some accounts. Usernames or captcha codes with characters such as '&' or '+' break the login request, and the Base64 password is also put into the query string, where '+', '/' and '=' get misread. Login should work for any valid input.

The login handler fills `userLogin` with the username, the Base64-encoded password, the captcha code and the UUID. It then calls `WebApiUtil.PostResponseFromUrlUrl` with a URL built by plain string concatenation, and the same object goes into the JSON body. Nothing in the query is escaped, so an '&' in a username starts a new parameter and a '+' turns into a space. The Base64 password often contains '+', '/' or '=', so it is the value most likely to arrive mangled.

I don't want to escape every parameter. I'd rather stop sending the password in the query at all, because it already goes in the serialized body. I'll wrap username and code in `Uri.EscapeDataString`. The uuid stays as it is, since it is probably a plain generated identifier, though that is worth a quick look. I still need to check that the login endpoint reads the password from the JSON body and not from the query. A test should use a username containing '&' and '+' and a password whose Base64 form has '+' or '/'. It should confirm that login succeeds and that the request URL has no password parameter.